The methods that hand out the next ID for lookup tables (income types, countries, storage locations, carriers, inventory types, areas, departments, positions and sites) keep their result in a local called `count`. The value is not a count. It is the largest existing key plus one. Anyone reading or changing these methods can easily take it for a row count and reason wrongly about gaps or deleted rows. The local name should say what the value is, the next ID to use. What callers receive, and the way errors are reported, must not change.

Each of the nine Max*Column methods declares an uninitialised `int count`, assigns it inside a try block from a LINQ `Max` over the table's key plus one, and returns it after the catch. The catch wraps the exception's message and stack trace into a fault object. Since `count` is returned after the try/catch and is only assigned inside the try, the compiler's definite-assignment rule means the catch cannot fall through, so it must end by throwing. The name `count` says "number of rows", but the expression is `Max(key) + 1`. The two differ whenever keys have gaps or rows have been deleted.

The fix is a rename only. I'm calling the local `nextId` in every method so all nine read the same way. I could instead return the expression straight from inside the try and drop the local, which is what the duplicate-username check elsewhere now does. Here, though, that would alter the layout of nine methods at once, and the single named value before the return reads clearly enough. Renaming keeps the edit mechanical and easy to review. The methods' own names, such as MaxCountryColumn, stay as they are, because callers use them and renaming them would spread the change outside this file.

Not all nine compute the value the same way, and I'm leaving that alone. Storage, carrier, inventory type, department, position and site cast the key to `int?` and fall back to 0, so an empty table yields 1. Job income type, country and area take `Max` on the plain key with no fallback. Their behaviour on an empty table may differ, probably ending in the catch and a fault. That inconsistency deserves its own look and its own change. Folding it into a naming cleanup would hide a behaviour change inside what should be a pure rename.

Related tidying is happening in the neighbouring data-access files in the same spirit. Vague or misspelled locals get clearer names, for example an abbreviation variable and the account-type lookups in the payment audit trail. Redundant casts, no-op try/catch-rethrow blocks and a `.ToString()` on a string that is already formatted are dropped. For this file, all I have to do is make sure no other reference to `count` remains inside these methods, so each `return` matches its declaration. Nothing outside the methods can see the local, so no caller needs updating. I should still check that the project builds cleanly, in case some other method in the file uses a `count` that this rename should not touch.

Edge cases are limited because no arithmetic changes. Overflow at `int.MaxValue` plus one behaves exactly as before. The order in which fault fields are set is unchanged, and the empty-table behaviour of each method is exactly what it was.

Since a rename should be invisible from outside, a test should pin down the returned values rather than the code's shape. For each of the nine methods, seed the table with a few rows whose keys have a gap, for instance 1, 2 and 5. Then assert that the result is one more than the highest key, not one more than the row count. That check guards the very misreading the old name invited. For the six methods with the nullable fallback, a second case with an empty table should return 1. A failure in the underlying query should still surface as a fault carrying the original message and stack trace.